Saving one student's corrected sheet through `ConexionDB.addCorr` has no test that checks what ends up in the database for each kind of test: Base, SIMCE and PSU. Those three paths write to different result tables with different columns, such as SIMCE scores and PSU conversions, so a regression in any one of them would go unnoticed until a teacher saw wrong results. I want a test that saves the same answer sheet under each type. It should confirm that no dialog appears and that every table holds exactly the expected values.

`addCorr` takes a test, its key, the student's answer string and several supporting tables, including the PSU conversion table. It then writes a row whose shape depends on the test type. Base stores the raw answer string in `ResultadosBase`. SIMCE stores counts, the grade and a scaled score in `ResultadosSIMCE`. PSU stores the raw correct count, the converted score and a percentile in `ResultadosPSU`. Nothing currently pins these outputs down. Since I'm already adding a sheet-scoring test alongside the `Funciones` tests, I want the persistence step covered as well.

I'll use one fresh database with a single student and a two-question key, where A is correct for question 1 and B for question 2. The answer is "ao", so the sheet has one correct answer and one omission. Looping over the three types with the same sheet keeps the fixture in one place and makes the per-type differences easy to compare. I'll wrap each call in `Dialogos.Cerrar` and assert that nothing was shown, because a stray message box would otherwise block or hide a failure. The other inputs `addCorr` needs but these types don't use can be empty tables and an empty `cors` array.

The assertions should pin the awkward numbers. For SIMCE, B and O are both 1.00, the grade is 3.5, and P comes from 149 + 2.15 × 50 %, stored as 256, so a change in rounding or truncation will show up. For PSU, I'll use a conversion table with only two rows: raw 0 maps to 150 at percentile 1, and raw 2 maps to 850 at percentile 99. A raw score of 1 therefore has to be interpolated to a score of 500 and a percentile of 50, which checks that the code interpolates rather than looking up a row directly. For Base, the stored answer string should come back as exactly "ao".